The property wrapper classes release their native handles (range, switch, button, map-strings and absolute-value) by passing each pointer through an explicit `(void*)` cast before handing it to `Module1.delete`. The same redundant cast appears across the `Module1` dispose helpers, in both their delete calls and their return statements. It adds noise to code that is already hard to read and makes the cleanup paths look like they need special treatment when they do not. The wanted outcome is identical release behaviour everywhere, without the needless casts, so these teardown paths read plainly and consistently.

Each property wrapper has two teardown paths per handle kind, probably one for explicit disposal and one for finalization. Each path reads the stored native pointer into `itf`. If it is non-null, the path calls the matching `Destroy...PropertyNative(itf)`, then `Module1.delete((void*)itf)`, and finally clears the handle field (`RangeHandle`, `SwitchHandle`, `ButtonHandle`, `MapStringsHandle`, `AbsoluteValueHandle`) to null. The only issue is the explicit `(void*)` cast. In C#, any unmanaged pointer type converts implicitly to `void*`, so the cast does nothing and only clutters the code.

The plan is to drop the cast at every call site. That covers the ten delete calls in this file and the matching ones in the `Module1` dispose helpers. There, the `return (void*)instance;` statements lose their cast too, because the methods already return `void*`. I'm not introducing a typed or generic delete overload or a shared teardown helper. That would be a bigger refactor touching the native interop surface, and the goal is readability, not restructuring. With the casts gone, overload resolution is the thing to watch. If `Module1.delete` had more than one overload, dropping the cast could make a call bind differently. That needs a look before I rely on it. I expect there is a single `void*` parameter.

The order stays exactly the same: the null check, then native destroy, then delete, then nulling the field. A pointer that is already null still skips both calls, and the field is still cleared unconditionally. So a second dispose or a dispose followed by finalization behaves as before. In the dispose helpers, the `flags & 1u` check still decides whether delete runs, and the same pointer value is returned.

The build is the real check: it must compile with no new ambiguity errors. A useful test disposes each of the five property kinds and confirms the handle field ends up null. It should also confirm that disposing twice does not call the native destroy or delete a second time.